Loading the issue-to-production body grid is unreliable. For items added as intermediates in the routing process but missing from the BOM, required quantities come out wrong. Planned dependent requirement data does not line up with the issue rows. Rows where process, work center, node sequence or process master have no value crash the load with a conversion error. The long-running queries also seem to ignore the command timeout that is already configured. The grid should load every row without failing, with correct quantities and requirement data, so users can issue materials to production.

The body-grid query works out required quantities in several CASE branches. For items flagged bNotExistsInBOM, a scalar subquery against tMRP_IssueToProduction_0 picks out the intermediate product so it can be compared with RoutingProcess.iProductId. Its filter reads `iIssToProdId = iIssToProdId`. Inside the subquery both names resolve to the inner table, so the predicate is always true (NULLs aside) and never ties to the outer row. The subquery can then return any flagged row, or several rows. Several rows gives a runtime error, and a wrong row gives the wrong branch and the wrong quantity. I'll qualify the right-hand side as IssueToProduction.iIssToProdId so it correlates with the current issue row. The same expression appears in two places, the planned-quantity branch and the remaining-quantity branch, and both need the same fix. The subquery can still return more than one row if a single issue id has several flagged rows. I'll leave that alone for now but note that it's worth checking.

The join to tMRP_PlannedDependentRequirement_0 matches PlannedDependentRequirements.iProdOrderId against IssueToProduction.iPDRID. That compares a production-order id with a PDR id, so matches are either missing or accidental. The SR1 join just above already pairs IssueToProduction.iPDRID with PDR.iPDRId, which points to iPDRId as the correct column on the PDR table. Before I rely on that I want to confirm the column really is named iPDRId on that table. Because the join is a LEFT OUTER JOIN, fixing it shouldn't drop rows. It could multiply rows if several PDR records share an id, so that's worth a look too.

On the C# side, both readers build `cmd` with GetSqlStringCommand and set CommandTimeout = 0. They then call db.ExecuteReader(CommandType.Text, sCommandText), which builds a fresh command internally and ignores `cmd` entirely. The timeout setting is dead code, and heavy queries fall back to the provider's default timeout. I'll pass `cmd` itself to ExecuteReader in both places. That's a smaller change than removing the command object, and it's clearly what the code meant to do.

The body loop calls Convert.ToInt32 on ProcessId, WorkCenterID, iNodeSeq and iProcessMasterId. These can come back as DBNull, most likely when the routing or work-center side is outer-joined and has no match, for example for items not in the routing. Convert.ToInt32(DBNull.Value) throws an InvalidCastException, which aborts the whole grid. I'll map DBNull to 0 for those four fields. Zero looks like the natural "none" value for an id, but I should check that downstream code doesn't treat 0 as a real process or work center.

I'm only guarding the columns that can plausibly be null. IssuingWarehouse, CanIssueOn, iAlternateOf and similar fields stay unchanged. Wrapping every field would hide real data problems. If other columns turn out to be null in practice, they can get the same treatment later.

Tests should cover several cases. First, a production order with two issue rows flagged bNotExistsInBOM, checking that each row gets its own quantity and that the subquery raises no error. Second, a row whose PDR id matches a planned dependent requirement, checking that the requirement data appears. Third, a row with null process, work center, node sequence and process master, checking that it loads with zeros. Finally, confirm that the reader call now uses the configured timeout, for instance by checking that a long query no longer hits the default limit.